In the method that copies an embedded resource to disk, the stream being written is named as if it were the source. That reads backwards next to the real source stream and invites mistakes when the method is edited. The destination should be named for what it is, and behaviour must stay exactly as it is now.

ExtractResourceToFile opens the manifest resource as resStream and creates the output file as a FileStream named SourceStream. It then reads resStream into a byte array sized from its Length and writes that array to SourceStream. The name SourceStream is misleading, because that stream is the destination. A reader scanning the method could easily mistake which stream is read and which is written. I am renaming the variable to fileStream, which matches how it is created and how it is used. The only other use is the single Write call, so that is the one other place to update.

I am keeping this to a rename. The method buffers the whole resource at once, a single Read call may return fewer bytes than asked, and a missing resource would give a null stream. Changing any of these would alter behaviour, so they belong in a separate change. Since this rename is purely local to the method, the existing behaviour needs no new test.